In the abort handler, the local flag that records whether a simulation was running is called `hasOutput`. That name says nothing about what the flag means, and it makes the later check for whether to log the abort read backwards. The flag should be renamed so the condition reads plainly. Behaviour must stay exactly the same.

After killing `_process`, the abort path sets a boolean from whether `progressBar1.Style` is `ProgressBarStyle.Marquee`. It reads this before the style is reset to `Blocks`. The comment at the logging step explains the meaning: a Marquee bar means a simulation was under way. The real operation gets logged only when that flag is false. Calling the flag `hasOutput` hides this, so `if (!hasOutput)` reads as "if there is no output", not as "if this was not a simulation". That is confusing, because the warning written to `Log.Instance` includes `_process.FullOutput`.

I rename the local to `simulating` and update its one use in the condition. The capture still happens before the style reset, so the order that matters is unchanged. Deriving simulation state from the bar style is fragile, and a real field would be better. That is a larger change, so I leave it alone here. This is a pure rename, so there is no new behaviour to test. Existing abort tests, if there are any, should still show a warning logged for a real run and none for a simulation.